The configurator fails to start on a machine that has no MCOSMOS vendor registry key. At startup the view model reads the existing MCOSMOS installations, and a missing key makes that read fail instead of finding nothing. The tool needs to open normally on such machines, show the shipped defaults and let the user edit data items. A test should show that startup works both with and without the key.

The main view model's constructor lists existing MCOSMOS installations through ExistingMCOSMOSEnumerator.GetExistingMCOSMOSInstallations. That method opens HKLM at RegistryPath and calls GetSubKeyNames on the result. When the key is absent, OpenSubKey returns null, so startup probably dies with a null reference. I'm making the enumerator treat a missing key as an empty set of subkeys and return an empty list. The alternative is to guard in the view model, but the enumerator is the place that knows the key can be missing, so the fix belongs there and callers stay simple.

The existing test in MainViewModelTests always creates the vendor key before starting, which is why it never hit this case. I'm turning it into a theory with a withVendorKey flag and two cases, true and false. The key is created only when the flag is true. Cleanup deletes the key only if the test created it, meaning it did not exist beforehand and the flag is true. If a developer's machine already has the key, the false case still runs with it present. I can't prevent that without removing a real key, and I won't do that. In both cases the test should pin down that the defaults load and that RemoveDataItem removes the selected item.